When a job's CMYK preview is built from its separations and one ink is missing, the remaining inks slide into the wrong channels. For example, a job with no yellow plate renders its black plate as yellow. The composite preview should keep each ink in its own channel and show a missing ink as contributing nothing, so previews match what will print.

Today the loop over separations only appends to imagesCMYK when an ink's preview exists, so the list gets shorter and loses positions. The existing comment already says why this is wrong: Combine(ColorSpace.CMYK) assigns channels strictly in collection order. So with a gap, every later ink moves up one slot. The fix is to keep the slot. I append null when a separation is missing, and when building the collection I substitute a solid image of the preview size. I use MagickColors.Black for the filler; my intent is that it adds no ink, but I should confirm that a black single-channel image really does mean no ink in that channel, given how the other plates are rendered and negated. I considered skipping the missing channel altogether, but Combine has no way to say which channel an image belongs to, so padding is the only reliable option.

Edge cases follow from this. Negate has to be null-conditional, because a missing ink's slot holds null rather than an image. The filler also needs dimensions, and those come from _previewWidth and _previewHeight, which are only set from a present separation. That is why the loop now runs only while _previewWidth is positive. If every ink is missing, the collection stays empty and nothing is combined. A test should build a job without one middle ink and check that the others land in the right channels, and check that the no-ink case returns null.